On Mono, the summary page of the area and time model wizard shows up empty. None of the captions or values appear: not the name, the Always Allowed, Restricted By Area, Restricted By Time and Restricted By Area and Time sets, the Time Model, or Areas. The labels on that page are shorter than the text they hold, and Mono draws nothing for a line that doesn't fit, so the user cannot check what they are about to create. The text in the areas list should also stand out clearly from the list's background. The summary page needs to be readable on Mono as well as on Windows.

Every label on the summary page, both the right-aligned captions such as m_AreaTimeModelSummayLabel and m_AlwaysAllowedSummaryLabel and the value labels such as m_AreaTimeModelValueLabel and m_AreasValueLabel, has a Size height of 13. The captions are 224 wide and the values are 300 wide. On Windows this height has been close enough to the text height that the text showed. The areas list box right next to them uses an ItemHeight of 15, which tells me the font on this page probably needs about 15 pixels per line. A 13-pixel label is therefore shorter than one line of its own text.

The reason the page reads as empty is how the two runtimes render text. Windows draws a line even when the label's client area cuts it off. Mono skips any line that does not fit completely. So on Mono every label on the page paints blank. This is not a layout collision or a visibility problem. It is only the height.

I could turn on AutoSize or compute label heights from the font in code. I would rather keep to what the designer file already does and raise each fixed height from 13 to 15, the same value the list box uses for its item height. Widths and locations stay the same. The rows sit at Y offsets such as 15, 37/38, 62, 86, 110, 134 and 157, so they are roughly 22 to 24 pixels apart. Two more pixels of height will not make neighbouring rows overlap. AutoSize would be riskier: the value labels get long set descriptions at runtime, and AutoSize would make them grow sideways past their 300-pixel column.

The areas list has a related problem. m_AreasSummaryListBox does not set a ForeColor, so it inherits one from its parent. Whether that inherited colour stands out from the list's window background depends on whatever the page or theme provides. I will set ForeColor to SystemColors.WindowText so the text pairs with the window background the list box draws by default. m_AreasValueLabel and the list box share the same Location (240, 157). Code elsewhere probably shows one or the other, so both need to be readable. The value label gets the height fix and the list box gets the colour fix.

Some things still need a check. The caption labels use TextAlign MiddleRight, so a taller label only adds a little vertical room and the text stays centred. I should also see whether the other wizard pages use the same 13-pixel labels. If they do, they probably have the same Mono problem, but this task is limited to the summary page.

The test should build an AreaTimeModelWizard from a real panel and find m_ControlPageSummary through the control tree. For each Label on that page, it should assert that TextRenderer.MeasureText of the label's text and font is no taller than the label's Height, with the label name as the failure message. That rule holds on any platform and does not depend on the hard-coded number. For the list box, the test should assert that ForeColor and BackColor differ in brightness by more than 0.5, so the text in the list stays readable.